In the 部門弥生連携 settings grid under Mono, a row inserted while editing can come up read-only, for example when it lands where the company-wide "空白（全社）" row used to be. New rows should be editable, and only the company-wide row should stay locked.

Today the edit-mode branch of set画面制御 goes through the rows up to Rows.Count - 1. It sets ReadOnly = true on any row whose first cell reads "空白（全社）" and never clears ReadOnly on the other rows. The insert handler puts a new DataRow into dt部門弥生連携 at rowIndex, selects it and makes it the current cell, but it does not reapply the read-only marks. Mono keeps a row's read-only state tied to its position, not to the row. So after an insert above the company-wide row, that lock stays at the old index and lands on the new or shifted row.

My fix is to set ReadOnly on every row from the comparison, so a row can be unlocked as well as locked, and to call set画面制御(1) after the insert so the marks follow the new positions. This is simpler than tracking which index moved. A test should insert above the company-wide row and check that the new row is editable while "空白（全社）" stays locked.